On the map view, moving the selection from one field marker straight to another keeps showing the first field's stats in the stats panel. Each field marker the player selects should show that field's own stats, even when the panel is already open.

When the closest marker becomes the selected one and its MarkerType is "map_farm_field" or "map_player_fields", the code only calls mapFieldStatsViewController.DisplayStats when the panel's isActive is false. The existing comment says outright that moving between two field markers therefore keeps the first field's stats. That guard is the cause. The panel opens for the first field, and every later field marker is skipped because the panel is already active.

I'll drop the isActive check and always look up MapMarkerFarmFieldReference on currentSelectedMarker, then pass its farmField to DisplayStats. I'll also rewrite the comment to match. This assumes DisplayStats can be called again on an active panel to refresh it. That still needs a look, as does whether it re-runs any show animation. The else branch for non-field markers stays as it is. A test should select field A, then field B with no other marker between them, and check that the panel shows B's stats.